The city-audio code that groups districts into sound layers, pools audio emitters, picks the district nearest the listener and places districts on a wrapping map is hard to read and review. Most locals carry names like num, num2, flag, item or reference2, so the binary searches, the world-wrap arithmetic and the neighbour walks have to be decoded line by line before anyone can reason about them. Rename these locals so that each name says what the value is. Runtime behaviour, including audio selection, layer clustering and the diagnostic messages, must stay exactly the same.

The audio cluster code works, but its locals tell me nothing. GetDistrictIndex is a half-open binary search over Districts sorted by TileIndex, yet its bounds are num and num2 and the probe is num3. The handle lookup in GetAudioFlags repeats the same pattern. ComputeFocusedDistrict keeps the nearest squared distance in num, the wrapped world width in num2 and half of it in num3, and then num4 through num8 for the offsets and the distance itself. The aim is names that carry those meanings, with nothing else changing. The same kind of cleanup is probably going into other files too, such as the animation event conditions and the network statistics window.

The mapping comes straight from how each value is used. In the binary searches the values become low, high and middle, plus middleTileIndex or middleHandle for the probed key. The comparisons and updates stay exactly as they are: low moves to middle + 1 and high moves to middle, so the loop still runs while low < high. The wrap code gets worldWidth, halfWorldWidth, cameraOffset, cameraLocalPosition, deltaX and offset, and the comments already describe these roles. In the layer fills, districtIndex2 and reference2 become neighborDistrictIndex and neighborDistrict. In FillDistrictLayerCluster, item becomes startDistrict and flag becomes hasLayers. In Grow, num, num2 and num3 become oldLength, newLength and grownLength, and the method keeps returning the old length, because callers probably use it as the index of the first new free wrapper. The pool loops get wrapperCount, and the city cleanup loop gets cityIndex.

I have to watch a few semantic details while renaming. startDistrict must stay a by-value copy of Districts[districtIndex] and must not become a ref. The loop reuses districtIndex and takes refs into the same array, and the Flags equality test compares against the starting district's flags as read at the start. The neighbour locals in both fill methods stay ref locals, because AlgorithmDate is read through them. In ComputeFocusedDistrict the shifted position is still written back through reference.Position. That is existing behaviour and the rename does not touch it.

There are two small non-rename simplifications. First, the (float) cast on the ternary in ComputeFocusedDistrict is applied to an expression that is already float, so dropping it changes nothing. Second, in the definition-name table builder, item2 is filled and then copied into item3 before the Add. A single entry local that is filled and added directly gives the same value, since this is a plain struct copy. I leave the 0f - worldWidth form in UpdateCity as it is, because it already reads fine.

The risk in a rename is shadowing or capture. I need to check that none of the new names, such as worldWidth, offset, position, low, high, middle or entry, collide with a field or with another local in an enclosing scope in this class. If one did, it would either fail to compile or silently refer to the wrong thing. The interpolated diagnostic strings keep their literal labels (cameraLocalPos, cameraOffset, districtPos.x, offset, difPosX, worldWidth). Only the interpolated expressions change, so the log output stays byte-for-byte the same.

For verification, behaviour should be identical. A test should pin down the following. GetDistrictIndex returns the index for a present tile and -1 for a missing one, including at both ends of the sorted range and with an empty array. GetAudioFlags adds the table flags only on a handle match. Grow doubles the pool from zero to one and returns the previous length. ComputeFocusedDistrict picks the same index and the same out-of-range result on both wrapping and non-wrapping maps. UpdateCity places districts on the camera's side of the seam.